When a recovered network battle is given up and the server never acknowledges the retire, the client is supposed to leave after a time-out and go back to MyPage. Right now that time-out never fires, so the player stays stuck in the battle.

StartTimeOutCorutine loops while timer minus NetworkUtility.GetTimeSpanSecond(...) is above zero. The argument it passes is TimeUtil.GetAbsoluteTime().Ticks, and that is read again on every pass. GetTimeSpanSecond probably returns the seconds elapsed since the tick it is given. Measured against "now", that is roughly zero on every frame, so the condition stays true. The coroutine never reaches the code after the loop that behaves as if the retire were acknowledged. The fix is to capture the absolute time once, when the coroutine starts, and measure against that stored tick. I keep the existing comparison and the retire-ack fallback unchanged.

A test should cover this path. A two-client battle drops one client, recovers with give-up, and the server stalls so the retire ack never arrives. The test should first show the finish is not answered yet. It should then show the finish is answered within a bound longer than the time-out, which the test takes to be ten seconds.